The pilot detail scene's new buttons (details, description, skill detail, grade upgrade, skill-point refill) ask for popups that the host cannot build yet. Nothing happens, or the flow stops. Those popups are needed. The details popup shows name, grade and organization. The description popup adds the catch phrase. The skill detail popup lets the skill be upgraded. The grade upgrade ends in a before/after cut-in. The refill popup buys points, or opens the bank when cash runs short. Each popup must close. Without them, pilots cannot be upgraded end to end.

Right now this host registers resources for items and, through RegisterRobotPopups, for the robot screens' popups. Each popup registration builds a bare popup with Popup<T>, puts model components on its game object, connects fields with Registry.SetField, adds text views, and finishes with Closed to wire the close button. Nothing is registered under a pilot popup path. The pilot detail scene now has controllers such as GamerPilotShowDetailsPopupController, PilotShowDescriptionPopupController, GamerPilotSkillDetailsController, GamerPilotUpgradeGradeController and GamerPilotSkillUpgradeController, and those controllers ask for popups that do not exist. That missing set is the whole gap.

I'll group the registrations in a RegisterPilotPopups method and call it next to RegisterRobotPopups, keeping the robot layout. PilotDetailsPopup holds a GamerPilotModel as its _model. It shows name and grade on the master pilot, which it gets through the existing Pilot helper, and adds a PilotOrganizationNameView named "Organization". PilotDescriptionPopup holds a plain PilotModel, because its controller works on the master pilot. Its name, description and catch phrase views read from that model directly. The names shown in text views must match what the test reads, such as Organization and CatchPhrase.

The skill detail popup needs more care. Its controller takes _pilotModel and _skillModel. I'll reuse PilotSkill from the scene side to build the Skill1 child and its description view rather than copy it, so the popup and the scene agree on a skill shape. The popup's _upgradePanel is the UpgradePanel child, and the controller probably hides it once the skill cannot be upgraded further. That panel carries a GamerPilotSkillUpgradeController with _model set to the skill, _model2 set to the pilot, and _onSuccess set to the popup's Close. A successful upgrade from the popup then closes it. In the scene, the same controller's success reloads the detail instead.

For the grade's cut-in, the popup needs two PilotModels, _beforeModel and _afterModel, under the Before and After children, each with its own name and grade views. If both sets used the plain names "Name" and "Grade" they would collide with each other. So I'll add a small PilotViews helper that takes a prefix and returns the model, which lets it sit inline in SetField. The details popup calls it with an empty prefix. The cut-in closes through OkButton, not CloseButton, which matches the test's "tap OkButton".

The refill popup holds a GamerModel as _gamer and a CostPatternModel as _model. Its Refill button uses a GamerStatsSkillPointsRefillController built with On over both models, and that controller's _onConfirmed closes the popup. In the scene, the same controller is built with only the gamer and opens this popup, so here the second tap is the one that buys. When cash is short, the controller itself probably opens the bank. That behavior still needs a look, but the registration should not duplicate it.

The test should walk the whole flow from a seeded player with 1400 cash and modules for two pilots. Opening details must show Organization "VANGUARD". The description must show the quoted catch phrase. The skill detail popup must appear, and its upgrade must raise skill 1 to level 2 and leave 9 SP. Two taps on refill must bring the points to 19, and the cash must end at zero after the grade upgrade. The grade upgrade's cut-in must print BeforeGrade "1" and AfterGrade "2". After OK, the reloaded scene must show grade 2, with the pilot id becoming 12. With no cash left, Bram's grade upgrade must name CASH as lacking, and the refill must leave Popups/ASCBankPopup on top while the points stay at 19.